When file downloads, file registrations or uploads fail in clsFilesWeb, the error log only records the exception message, the class name and the method name. That is often not enough to tell where inside Do_Download_Files, SetNewFile or Do_Upload_Files the failure happened. The logged errors from these three catch blocks should also carry the exception's stack trace, so failures reported from the field can be diagnosed without reproducing them.

Each of the three catch blocks in clsFilesWeb calls _App.AddErrorLogWithConnection with the database connection, Nothing, ex.Message, the qualified class name and the method name. In Do_Download_Files and Do_Upload_Files the call only happens when the message does not contain "Timeout", "Remoteserver" or "Remotename". SetNewFile logs unconditionally and then returns False. No stack trace reaches the log, so an entry only names the failing method, never the line or the call chain below it.

My plan is to keep all three calls and add two more arguments: an empty string and ex.StackTrace. That suggests the method already takes further optional parameters after the method name, with the stack trace last. I still need to check its signature to confirm the order and that the empty string fits the slot before the stack trace. I leave the timeout and remote-name filter alone, so those transient network errors stay unlogged. ex.StackTrace can be Nothing in rare cases, so the logging code should accept that. The same pattern probably applies to other logging call sites in the project, but this change only covers these three. A test should force each path to throw, for example with an invalid target in SetNewFile, and check that the stored log row holds the stack trace. It should also check that a message containing "Timeout" still produces no log entry.